When a soldier category filter is given, the hero pick in the battle model currently skips heroes whose category is in the filter. The weapon pick keeps only the listed categories. The hero pick should match it, so one filter means the same thing in both places.

In the hero selection loop, each unchecked model's parameter is cast to BattleHeroParameterModel. The loop continues past it when soldierCategoryFilter is non-null, non-empty and contains its SoldierCategory. The existing comment says this openly: the filter excludes heroes, while the weapon pick further down keeps only the listed categories. A caller passing one filter therefore gets opposite results in the two picks. Inverting the Contains check fixes this with the smallest change and reuses the weapon pick's meaning. The alternative of changing the weapon side to exclude is worse, because its keep-only meaning is probably what callers expect. The comment needs rewriting to match.

The null and empty cases still mean "no filtering", since the guard short-circuits before Contains. I should probably look at callers that relied on the exclusion behaviour, because their filters would now select the complement. A test should cover a filter holding one category and confirm that only heroes of that category are picked. It should also confirm that a null or empty filter leaves every hero eligible.